The wrappers for the flatbuffer value types (NFIItemMetadata, NFTMetadata, CharacterInfo, Vec2 and others) do not build. Every getter and every static End… helper passes the exception slot to IL2CPP.il2cpp_runtime_invoke with a parameter modifier that the binding probably does not accept, so the compiler rejects each call. These types need to compile again and behave as before: each call still uses the unboxed receiver for instance getters and a zero receiver for static calls, and any native exception is still rethrown before the result is read.

Each accessor here follows the same pattern. It declares a local IntPtr (intPtr here, value in CharacterInfo) initialised to default. For instance getters it takes the unboxed address of the struct as the receiver. For the static EndNFIItemMetadata it passes IntPtr.Zero and a stackalloc'd argument array holding the builder. It then calls il2cpp_runtime_invoke and passes that local by ref as the last argument. Il2CppException.RaiseExceptionIfNecessary checks the local before the returned pointer is converted to a string, unboxed to a uint or float, or wrapped in an Offset.

The failure is about the modifier on that last argument, not the logic. The slot is an output: the native runtime writes the exception pointer into it, and the caller never supplies a meaningful input. The binding's declaration probably uses out for this parameter. In C#, a ref argument cannot bind to an out parameter, so every one of these call sites fails to compile. I should confirm the declaration of il2cpp_runtime_invoke before changing the calls, but the fact that the same mismatch appears at every call site points clearly to this cause.

Two fixes are possible. I could change the binding to take ref, or I could change the callers to pass out. I prefer changing the callers. Out states the contract accurately, since the callee writes the slot and never reads it. Changing the shared binding would also affect every other consumer of il2cpp_runtime_invoke in the project, and that is a much larger and riskier change. The fix at each call site is a single keyword, and nothing else in the call changes: the method info pointer, the unboxed receiver, the param or ptr argument array, and the order of exception check before result use all stay as they are.

Out imposes a definite-assignment rule on the callee, not on the caller. The existing default initialisation of the local is therefore now redundant, but it is harmless, and keeping it means the statements around the call stay exactly as they are. An extern or P/Invoke declaration satisfies the out rule through marshalling, so the runtime behaviour should be the same, and the native side writes zero when no exception occurs. The null-argument case (param or ptr2 set to null for getters) and the static case with a zero receiver are not affected, because only the last argument changes.

The same correction is needed wherever this pattern appears. That includes the StackId, ItemNumber and GiftedBy getters and EndNFIItemMetadata here. It also includes the TokenId and Contract getters and EndNFTMetadata, the CharacterInfo getters (StackId, Name, Traits, Equipped and the ones after them), Vec2's X and Y getters and EndVec2, and probably other generated-style wrappers in the same namespaces. A project-wide search for il2cpp_runtime_invoke calls that pass ref should find the rest, so none are missed.

Testing should first confirm that the project compiles. After that, a test should read StackId, ItemNumber and GiftedBy from a real NFIItemMetadata buffer and check the values. ItemNumber in particular must come back as the full 4-byte uint, and Vec2's X and Y must come back as floats. The test should also make a native getter throw, for example by using an invalid receiver if that is practical, and check that RaiseExceptionIfNecessary still raises a managed exception before any result is used. Finally, it should check that EndNFIItemMetadata returns an Offset that works with the builder that produced it.